Two classes declare private helpers whose names clash with members they inherit from Windows Forms. The licence form's activation helper shares its name with the form's own activation method, and the drawing canvas's mark-moving helper shares its name with the control's move event. The build probably warns about hiding, and readers can mistake which member is meant. Give each helper a distinct name without changing behaviour.

In the licence form, the private async Task Activate() sits beside the inherited Form.Activate(), which takes no arguments either, so it most likely hides it and draws a hiding warning. It also makes the button's lambda, async (s, e) => await Activate(), look as if it brings the window to the front when it really contacts the activation service. On the canvas, the static Move(Mark, float, float) probably hides the Control.Move event in the same way, and a reader of "Move(selected, ...)" could take it for moving the control itself. I could mark the helpers with new, but that keeps the clash and only silences the compiler. Renaming them to ActivateLicense and MoveMark states what each one does.

Both helpers are private, so the callers are all in their own files. The form has the button handler. The canvas has CancelInteraction, the drag branch in the mouse-move handler, and the undo step on mouse-up, which reverses the move, saves, and applies it again. Behaviour must not change: a test should check that cancelling a move puts the mark back where it started, that undo after a drag restores that position, and that the activate button still calls LicenseManager.ActivateAsync. I still need to search for any other calls to the old names.